The site tests leave two areas unchecked. The queue editor's service picker should offer, for a chosen category, only the services that are active. No test fixes that in place, so a regression that lists retired services would pass unnoticed. We also have nothing showing that every page reachable from the header after login opens without a failure, or that every page listed on the administration menu loads where it should. Please extend the queue test to cover category filtering, and add a navigation test that walks the header links and the admin menu.

The queue test today inserts a bare service with only a name and status and adds it straight to the queue. It never picks a category, so the part of the editor that fills the service list from the category dropdown is never run. To exercise it I need a category row. It goes in tblLUT under lutTableID 5, which I take to be the service category table; I'll confirm that in the page code. Then I attach two services to it through categoryID: one active, one inactive named "Qold". I fire the change event on lstCategory with the category id and check two things. The active service shows up as option text, bounded by the > and < characters so it can't match by accident. "Qold" does not appear anywhere in the page. After that the existing flow of adding the service and saving carries on unchanged.

For navigation, I log in as admin through Login.aspx the same way a real user does, picking location 1, and confirm the landing page is /Lobby.aspx. I collect links with a small regex helper. It finds the element with a given class, takes everything up to the closing span or ul, and pulls out the href values. That needs System.Linq for Cast and Select.

I pin the header count at 14. A count catches a link being dropped or duplicated, which a looser assertion would miss. I skip the logout link, because following it would end the session. For every other header link I assert we don't land on /SystemFailure.aspx and that NoError holds. I deliberately do not assert that we land on the requested path. The visitor center sends you back to the lobby when the site isn't in its mode, and that is correct behaviour, not a failure.

Next I follow the single header link that starts with /admin/ and read the admin-menu list, expecting 21 entries. These links are probably relative, so I prefix /admin/. For these pages I can be strict: each one must resolve to exactly its own path, with no redirect, and show no error. A redirect here would mean a broken permission check or a crash.

The counts 14 and 21 are brittle on purpose. Adding a menu page should force someone to update the test and think about it. The regex's lazy match up to the first closing span or ul assumes neither list nests another span or ul. If the markup changes that way, the helper will need adjusting.